The facture (receipt) printing code spells "summary" as "summery" everywhere it deals with the block of totals printed under the item list: the local lists that collect the summary lines and their prices, the public properties on the facture user control that receive them, and the labels that display them. The misspelling leaks into the public API of the control and into UI tests that look labels up by name. That makes the code harder to search and read. Please correct the spelling throughout so the names read "summary". The printed receipt should look exactly as it does today.

Right now the print routine builds two ArrayLists, summeryItemList and summeryPriceList. It always adds the "+ : جمع" line with the comma-delimited totalPrice. It adds the extras line only when totalExtras is non-zero, and the discount line only when discount is greater than zero. Then it hands both lists to printFactureUC through the SummeryItemList and SummeryPriceList setters. In the control, those setters write into labelSummeryItems and labelSummeryPrices, join the entries with newlines, and size each label by (count + 1) times fontHeight. The item setter also goes through the other controls and checks them against the summary label's position. The only problem is the spelling. Behaviour is fine.

I'm doing this as a straight rename and not adding correctly spelled aliases next to the old members. The properties are set-only and their only caller is probably this print routine, so keeping old names would just leave the typo around. The rename has to cover four places. The first is the locals in the print routine. The second is the two public properties on the control. The third is the label fields and the designer code that creates them. The fourth is the UI tests, which look up "labelSummeryPrices" by its string name. That last one is easy to miss, because a string lookup still compiles after the field is renamed and only fails at runtime. I should still search the project for any other "Summery" references, such as designer property assignments or resources, before I call it done.

I'll leave the logic alone, including the order in which the discount price and its label are added and the int cast on totalExtras. The existing tests should pin this down. They read labelSummaryPrices under its new name and expect exactly the same text, for example "46,000\n5,000" and "1,500". That shows the rename changed nothing in the output.